In the tutorial, each gacha draw step's script takes the player to the gacha screen, but nothing runs there: the draw's guidance flow (pointing at the menu's anchors) never plays before the player moves on. Players should see the draw's scripted guidance on the gacha screen itself, and the tests should confirm it completes there.

Today the test for the draws and the team only checks that the costume draw step reaches the "Menu_Gacha" scene. It then moves on right away and expects the weapon draw step on a fresh MenuGachaMain. So the draw's script is treated as just a transition into the screen. What is wanted is for the script to keep going once the gacha screen is up, running its flow against the menu's anchors. That flow lives in the tutorial system and the gacha menu code, which change alongside this test. The tutorial system probably needs to find the anchors the gacha main exposes and drive its tags there.

In the test, after reaching "Menu_Gacha" I wait until game.tutorial_system.NoTag holds, which means the script has finished its flow on that screen, and only then call MoveOn. Without that wait, MoveOn could cut in while a tag is still active and hide a regression. The weapon draw and team checks that follow stay the same. I also update the comment to say the script runs on the screen.